The journal's minion deduction picker can offer both Tentacle and Tentaclex2, or both ParasiticCorpse and ParasiticCorpsex1, as separate picks. These are variants of the same minion, so the journal shows effectively duplicate options. When one variant is chosen, its twin should be treated as used too.

The method picks a minion type and records it in usedSpawnTypes so it is not offered again. There is already a special branch for a grouped type, which also records EnemyMinionType.InfestedCorpse when a related type is picked. Every other type falls to the final else, which records only the picked value. Because Tentacle and Tentaclex2 are distinct enum members, and ParasiticCorpse and ParasiticCorpsex1 are too, choosing one leaves the other available. That lets the same creature appear twice.

I'll add two more else-if branches in the same style as the existing one. Each checks for either variant and adds both to usedSpawnTypes. Mapping variants to a base type would be cleaner, but I'd rather not restructure a pattern the method already uses. If usedSpawnTypes is a list, duplicate adds are probably harmless, but that still needs a look. A test should confirm that picking either variant excludes the other from later picks.